The season stone stands on its own on the open Naadym field, away from the pond, even though its only job is to switch the fishing between the summer pier and the winter ice hole. A player fishing at the pier has to walk off to change the season. The stone should stand by the pond, between the pier and the ice hole, within reach of someone at the pier.

Right now `Naadym()` calls `Fishing(field)` and then builds the stone as a separate `Button<SeasonStone>` parented to the field at (-12, 0.5, 15). Nothing ties that spot to where the pond is laid out, so the stone can end up nowhere near the pier. That breaks the flow I want to support: a player stands at `FishingPier`, casts at `FishingSpot0`, turns to the stone, and brings winter without walking away. The stone is really part of fishing, so I am moving it into `Fishing()`. There I parent it to `go.transform`, which is probably the pond object that method builds, at a small local offset of (-0.5, 0.5, -0.5). That way it follows the pond wherever the pond goes. Tuning the world coordinate on the field would be the other choice, but it would still drift away from the pond whenever the pond moves.

The object keeps the name "SeasonStone", so lookups by name still work. I am updating both doc comments to match the new layout. The offset is local, so if `go` is ever rotated or scaled the stone moves with it, and I should check that it still doesn't overlap the pier or the ice-hole spot. The test should stand the player at the pier, look at `SeasonStone`, expect the prompt "наступить зиме", press it, and assert that `ISeasonService.IsWinter` is true.